Two bugs affect ProgId handling when building SFT packages. A defaultIcon key with no "(Default)" value throws instead of falling back to the default icon. Shell commands on an already-known ProgId are almost never merged into its command list. Both should behave as intended.

The defaultIcon lookup calls GetValue("(Default)").ToString() and then checks the result for null, intending to fall back to getDefaultIcon(). When the value is absent, though, GetValue probably returns null, so the ToString call throws before that check can run. Switching to a null-conditional call lets the existing null branch do its job. I leave the fallback itself alone.

In the ProgId merge, the guard before adding a command to foundedProgId.ShellCommandList.Items reads IndexOf(item) > 0. Read exactly, that adds the item only when it already sits past index 0, which duplicates entries and skips genuinely new ones. The intent is clearly "add if missing", so the test becomes < 0. IndexOf relies on the item type's equality, so I should check whether duplicates are detected by reference or by value. A test should cover a defaultIcon key without a default value, and two ProgIds sharing a name where the second adds a new shell command once.